The financial operation types used when recording cash receipts have been reorganised into a smaller, shorter set of values. This receivables page still refers to the old long-form names, so it no longer builds. It needs to record on-the-spot cash receipts into a cash register, treasury or bank account using the new types. Each receipt should be tagged as a general receipt plus the type for its destination, in the same way the payables and credit screens now tag theirs. Until this is fixed, the receivables receipt flow is unavailable.

Today the page records a cash receipt in one of three places: an open cash register (registradoraAbertura), a treasury (args.Tesouraria) or a bank account (args.ContaBancaria). In each case it creates a movement through the matching business class. It then calls OperacaoRecebimentoBusiness.GerarOperacaoRecebimentoAVista with two TipoOperacaoFinanceiraEnum values, saves the returned OperacaoRecebimento, and only after that saves the movement that references it. All three branches pass RECEBER_MOVIMENTACAO_REALIZACAO_REGISTRADORA_ESPECIE as the first type. The second type is MOVIMENTACAO_REALIZACAO_REGISTRADORA_ESPECIE, MOVIMENTACAO_TESOURARIA_ESPECIE or MOVIMENTACAO_CONTABANCARIA_ESPECIE, depending on the destination.

The cause is the reshaping of TipoOperacaoFinanceiraEnum elsewhere in the project. The long upper-case members are gone. What replaces them is a generic operation kind (Recebimento, Pagamento) plus destination kinds such as RegistradoraEspecie, TesourariaEspecie, ContaBancariaEspecie and Vale. The payables screen already passes Pagamento with RegistradoraEspecie for register payments. The credit receipt screen passes Recebimento with Vale. So the consistent mapping here is Recebimento as the first argument everywhere. The second argument becomes RegistradoraEspecie, TesourariaEspecie or ContaBancariaEspecie, matching each branch's destination. This also clears up a quirk in the current code, where the treasury and bank branches carry a first type whose name mentions the register. With the generic Recebimento, that quirk disappears without any special handling.

I considered keeping the old names alive as aliases on the enum. That would leave two vocabularies in circulation, and the other screens have already moved to the new one, so I use the new members directly. The call shape of GerarOperacaoRecebimentoAVista in this file stays as it is: operation, value, then two types. The save order stays untouched too, with the receipt operation saved before the movement, as the existing comment requires.

There is also the page-id read in the query-string handling, which uses this.QUERY_STRING_PAGE_ID. C# rejects instance-qualified access to a const or static member. The constant is probably now declared that way, so I drop the this. qualifier. The behaviour stays the same: the page id is still Convert.ToInt32 of that query-string value. The other parameters, including the encrypted values and the integer Is* flags, are parsed as before.

As for edge cases, nothing in the branch logic changes, so a missing or closed register is handled exactly as today. I should still check how the stored type values are persisted. If the enum's numeric values moved during the reorganisation, existing rows or reports that filter on the old numbers may need attention. That is outside this file but worth a look before shipping. I should also search the rest of the receivables area for other references to the removed members.

A test should pin down the following for each of the three destinations. The generated OperacaoRecebimento carries Recebimento as its operation type and the matching destination type, namely RegistradoraEspecie, TesourariaEspecie or ContaBancariaEspecie. The saved movement references that receipt operation. It is also worth asserting that the treasury and bank branches no longer carry a register-specific type, and that the page id is still read correctly from the query string.